The restore date picker form in the Ccs namespace is hard to read because several locals and a parameter have meaningless names. There is a loop counter called num, a boolean called flag, a size value that reuses num, and a Dispose parameter called A_0 that the doc comment has to refer to by that name. Maintainers want these renamed to say what they hold, with the XML comment kept in step. Nothing about how the form behaves should change, including row selection, the restore check and the size label.

Today SelectDate walks every row of listView_DateTime with a do/while driven by a counter named num. It compares each row's SubItems[2] against the requested date and calls Select on matches. HasSomethingToRestore stores Items.Count > 0 in a local called flag and returns it. Dispose takes a bool named A_0, and its summary explains the finalizer path in terms of "A_0 false". Further down, the jobs label code computes the backup folder size in MB from Module1.pmp(Module1.pmd(Module1.neo())) divided by 1048576.0 into another local called num, then formats it with "F2". None of these names says what the value is, and num means two unrelated things in one file.

I'm doing a pure rename. The counter becomes rowIndex, flag becomes hasDates, the size becomes backupSizeMB, and A_0 becomes disposing, which is the conventional name for the Dispose(bool) override and reads naturally in the existing comment. I'll update the doc comment text so it matches the new parameter name. I'm deliberately not restructuring anything, even where it is tempting, so behaviour stays identical and the change is easy to review. That means no switch to a for loop, no early exit on first match, and no inlining of hasDates. The existing comments about walking every row and about needing three subitems stay as they are. The unclear Module1 helper names also stay untouched, since they live outside this file.

A parameter rename on an override does not affect callers, and locals are private to their method, so nothing else should need to change. The file should still compile cleanly. Tests should pin down that SelectDate still selects the matching row, that HasSomethingToRestore tracks whether the list is empty, and that the label suffix still shows the size with two decimals.